The Intertextuality Analytics page no longer fits the shared analyser-page conventions that the other analytics pages now follow. It needs to go back to the common contract. The analyser property should be declared as the common analyser type. The page should only redraw when the analyser reports that it finished successfully. Each heatmap should be set up the way the shared heatmap helper now expects, with axis titles shown on every heatmap on this page. Until this is done, the page is out of step with the rest of the desktop pages and the heatmaps may never refresh.

Right now the page overrides `Analyser` with the concrete `IntertextualityAnalyser` type. `ShowData` returns early unless the status is `AnalyserStatus.Available`. The seven heatmaps are configured through `UiUtils.SetUp` with a named `fbEnableScrolling: true` argument, and a comment explains that scrolling is needed because the matrix grows with the square of the document count. `ExportIntertextualityData` calls `ComposeIntertextualityMetricsTable(2)` through the `Analyser` property.

The sibling pages (like-mindedness, lexical collocation, like-aboutness) now declare the override as the common `Analyser` type and test against `AnalyserStatus.FinishedSuccess`. They also pass a single positional bool to `UiUtils.SetUp`, and in those pages that bool decides whether axis titles are shown. This page should match them.

For the status check, the success state is `FinishedSuccess`. If the page keeps testing anything else, `ShowData` probably never gets past the guard, and the heatmaps keep stale data. Once the property is typed as the base `Analyser`, the export can no longer reach `ComposeIntertextualityMetricsTable` through it. So I'll call `m_ana` directly, as the lexical collocation page does for its collocations table. I could cast `Analyser` back to the concrete type instead, but that only adds noise when the field is already typed correctly.

For the heatmaps, I'll pass `true` positionally so every heatmap shows its axis titles. I'll replace the scrolling comment, because the named `fbEnableScrolling` argument goes away. I still need to check whether scrolling for large document counts is handled somewhere else now, or whether wide matrices will just be cramped. The doc comment says the property stays null until `SetUp` runs. `ShowData` already checks `Analyser is null` before reading `Status`, so that null guard stays.

A test or manual check should cover three things. A successfully finished analysis should populate all seven heatmaps. An analyser in any other status, or one that was never set up, should leave the heatmaps untouched. The "Intertextuality Data" export should still produce the metrics table with two decimal places. Other pages and files change alongside this one, so the whole solution needs to build together.